The first-start test checks that coins are granted and that the connection strings point into the persistent data folder. It never checks that the three database files actually exist there after the first start. A copy failure can therefore go unnoticed. The test should assert that libquest.dll, libgamestate.dll and libhint.dll are present right after the first start.

Right now FirstStartGrantsCoinsOnceAndCopiesOnlyTheQuestionsAgain asserts the first-time coin amount and the connection string values. Those strings are just built from Application.persistentDataPath and a file name, so they match even if nothing was copied. The files are only touched later, when the test overwrites each one with "played" before reloading the scene. File.WriteAllText creates missing files, so the reload check never notices if the first copy was skipped. That is the gap: the first-start copy is not really verified.

I'll lift the file name array to the top of the test and assert with Assert.All that each file exists in the folder before anything else. The later overwrite loop will reuse that same array instead of its own inline literal, so the two lists can't drift apart. I'm only checking existence, not content, because the source data probably lives elsewhere and comparing bytes would tie the test to it. No production code needs to change.